The request methods in the player data manager are hard to read. Every one copies the `url` field into a local called `urlController`, which adds nothing. It then builds a value called `fullUrl` that is really just the controller path plus an action name, not a full URL. A reader of the `MakeRequest` calls is led to think the second argument is a complete address. The names should say what each argument is, and the needless local should go. Behaviour must stay exactly the same: same endpoints, same parameters, same callbacks.

Right now `AsyncGetFullData`, `SaveCurrency`, `SaveHC`, `SaveSC` and the private `SendSaveRequest` all begin the same way. Each assigns `url` to a local `urlController`. Each then formats `controllerUrl` and an action segment into `fullUrl`. The actions are "getfullplayerdata", "setfullcurrency", "setcurrency", or the `request` argument. The two locals go to `SimpleRequestMaker.MakeRequest` as its first two arguments. Nothing changes `url` between the copy and the call, so `urlController` is only an alias. `fullUrl` is built from `controllerUrl` and the action alone, not from `url`. So the name claims more than the value holds, and it makes `urlController` look like the base of something it never joins.

I see two ways to fix this. One is to keep both locals and only rename them. The other is to drop the alias and pass the `url` field straight in. The alias gives no snapshot benefit that matters here, since the value is read a few statements later in the same method. Passing `url` directly removes a line per method and shows the reader where the value comes from. For the second value I rename `fullUrl` to `path`, which is what it is: a controller-relative route.

I considered going further by pulling the repeated formatting into a helper, or folding the public methods into `SendSaveRequest`. I'm holding back. The public methods send different parameter sets, and `SaveHC` and `SaveSC` add a "type" key. That refactor would be a behavioural change and is worth its own review. This pass stays a pure rename so it is trivially checkable.

The edge cases to check are all about keeping things equal. Argument order into `MakeRequest` must stay (base, path, params, success, error). The format string must stay "{0}/{1}" with `controllerUrl` first. The success and error lambdas are untouched, including the `JsonConvert.DeserializeObject<PlayerData>` call in `AsyncGetFullData`. Nothing outside these methods should refer to the locals, since they are method-scoped. Whether `SimpleRequestMaker.MakeRequest` names its own parameters to match still needs a look. Only the call sites change here.

A test, if one is added, should stub `SimpleRequestMaker` or capture its arguments. It should assert that each method passes the current `url` as the first argument and "controllerUrl/action" as the second, with the expected action per method. For `SendSaveRequest` it should check that the caller-supplied request name lands in the path. Those assertions would hold before and after, which is the point.